A yield curve that a caller writes against IYieldCurve, with a factory written against IYieldCurveFactory, can be registered, but an economic environment holding it fails. Asking for the curve, asking for a rate from it, or releasing curve memory throws an invalid-cast error. Any IYieldCurve implementation should work in all three.

In this file, GetCurve, GetIntRate and ReleaseCurveMemory all treat the entries in yieldCurves as the concrete YieldCurve class. GetCurve already returns IYieldCurve, yet it casts to YieldCurve first. A curve that only implements the interface, like the test's OwnCurve, fails that cast in all three methods. The foreach in ReleaseCurveMemory performs the same cast on every element. I could make custom curves derive from YieldCurve instead, but that defeats the point of exposing the interfaces. Every member these methods call (GetRate and ReleaseMemory) is already declared on IYieldCurve, so I only need to cast to the interface.

The same assumption sits in the scenario collection's factory lookup, which casts to YieldCurveFactory. That one also needs to become IYieldCurveFactory. A test should write a file holding an interface-only curve and read it back with its factory registered. It should then assert that GetCurve returns that type, that GetIntRate gives its stored rate, and that ReleaseCurveMemory runs without throwing.